The engine host is fragile when things go wrong. If the server's remoting channel is set up a second time, registration can fail because a channel with the same name, "serverChannel", may already exist. A single socket error in the UDP listener seems to stop it receiving for good. During an application-domain recycle, a failure while preparing or publishing the new domain leaves the service half torn down, with listening stopped and fast data halted. I want the host to recover from these failures and keep serving requests, not stop silently.

Right now the channel setup builds a new channel and registers it without checking whether one named "serverChannel" is already registered. Remoting probably refuses to register a duplicate name, so re-running this path fails. I'll look up the existing channel by that name and unregister it before creating the new one. That is simpler than threading a "did I already register" flag around, and it also covers a channel left behind by an earlier attempt. In BeginReceiveFromCallBack, every exception falls into the general catch, which only logs. The receive is not re-armed there, so the UDP loop probably just ends. I'll add a SocketException branch ahead of it. It logs, takes the MiState from asyncResult.AsyncState and calls BeginReceiveFrom again. That retry gets its own try/catch, because if the socket itself is dead the second call can throw too, and that must not escape the callback. Other exceptions keep the existing log-only handling.

The recycle path calls hostAppDomain.Prepublish(), stops the channel, stops FastDataService, then calls Publish() with no check on either result. I'll have both report success as a bool. I still need to look at their bodies and make them catch their own errors and return false rather than throw. If Prepublish fails, nothing live has been touched yet, so I only unload workDomain, clear _recycling and return. If Publish fails, the old services are already down. So besides unloading and clearing the flag, I restart listening on the channel, call InitSocketUDP again, and call InitFastDataService only when AdminData.GetAppConfig().UseFastData is set.

Tests should cover three things. Initialising the channel twice must not fail. A SocketException in the receive callback must leave the socket receiving. A failing Prepublish or Publish must end with _recycling false, the channel listening, and fast data running only when it is configured.